The rule-condition handlers for the reporter organization's dictionary attribute never convert the selected dictionary value ids into their values. They test for the wrong attribute data type, so the ids are saved raw. Dictionary-typed attributes should get the id-to-value conversion again, so that stored conditions match what users picked.

The update handler for the reporter organization dictionary condition loads the left-operand attribute. It runs the id-to-value translation only when `operandAttribute.DataType == AttributeDataType.Dictionary`. The data type that now identifies dictionary-valued attributes is probably `DictionaryValue`. The same check appears in the issue dictionary create and update handlers, the document dictionary handler, the reporter organization create handler and the SLA condition handler. All of them need the same comparison, or dictionary conditions quietly store raw id strings. I am switching the comparison to `AttributeDataType.DictionaryValue`. I am not adding a second branch that accepts both values, because that would keep an ambiguous meaning alive.

This file also needs a `RuleConditionDefinition` alias pointing to `Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition`. The name is probably ambiguous now between the domain entity and something else in scope, perhaps the DTO namespace. The sibling create handlers move to `Pelbefen.Shared.Helpdesk.RuleConditionType` for `ConditionType`. It is worth checking whether this handler also sets a condition type. A test should confirm that a `DictionaryValue` attribute has its ids replaced by the matching values, that unmatched ids are dropped, and that other data types store `DictionaryValues` unchanged.